The Communications DTO files in the shared core project import namespaces they never use or that may not resolve, such as ReservationsModule.ChangedReservation and MasterDataModule.DocumentFormats enums. This clutters the usings and can break the build. The shared core should compile with only the usings each file needs.

This file's first line is a long single-line using block. Besides the namespaces it really relies on, it pulls in DORLELIO.Shared.Core.Enums.ReservationsModule.ChangedReservation. The next line adds DORLELIO.Shared.Core.Enums.MasterDataModule.DocumentFormats. Note that the first one spells the module "ReservationsModule", while the DTO namespaces here use "ReservationModule". That namespace probably does not exist, or at least nothing in this DTO refers to it. I still need to check the class body to confirm that no type from either namespace is used. Other usings in the file may be unused too. I leave them alone unless they break the build.

My fix is to drop those two imports and keep the DispatchSettings DTO and enum usings the file relies on. I could add aliases or stub enums instead, but that would only preserve references nothing needs. The sibling Communications DTOs have the same stray DocumentFormats imports, so I clean those in the same pass. The check is simply that the shared core builds without missing-namespace errors.